In HatSet, the code that parses the hat string, the code that builds it back into a string, and the code that adjusts a hat's count all use meaningless local names such as array, num, num2, text and flag. The logic is hard to follow when reviewing or debugging save data. Rename these locals to say what they hold. Behaviour and the serialized format must stay exactly the same.

The parsing code splits hatString on ';' and walks the pieces. For each non-empty piece it takes the first character as a key into Core.hatter.allHatDatasByChar, parses the rest as an integer count, adds that to _dict and adds it to _totalCount. The locals are named array, num, text and num2, so a reader has to work out that num2 is a count and num is a length. The string-building code uses a bool called flag to mark the first pair written. The adjust method stores the clamped result of _dict[hat] + delta, kept no lower than 0 by System.Math.Max, in num. I want to rename these to entries, numEntries, entry, count and isFirst, and use count in the adjust method as well. This is a readability change only, so I am leaving the structure alone. That includes the slightly awkward !(entry == string.Empty) test and the per-entry Substring.

The one edit that is more than a rename is Split(';') in place of Split(new char[1] { ';' }). Both pass the same single separator, so the split result is the same. Edge cases stay as they are: empty entries from a trailing ';' are still skipped, a count of 0 still removes the hat, and a bad character or number still throws as before. Because every name is local, no other code is affected. A round-trip test would lock this down: parse a string, serialize it, and get the same string and total count back.